The driver's USB port watcher reports arrival and removal using EventType values that the shared interfaces enum does not define (DeviceArrived and DeviceRemoved). The driver should build again, and subscribers to the ports-changed event should receive the enum members the interfaces actually declare for insertion and removal.

The arrival watcher and the removal watcher are both ManagementEventWatchers built from WQL queries. Their EventArrived handlers call RaisePortsChangedEvent with Interfaces.Enums.EventType.DeviceArrived and Interfaces.Enums.EventType.DeviceRemoved. Those names do not match the members the interfaces enum declares, which are Insertion and Removal, so the driver either fails to compile or drifts from the public contract. The arrival handler needs Insertion and the removal handler needs Removal. The Stopped handlers and the queries stay as they are.

I would rather use the existing interface names than add aliases to the enum. Consumers of the ports-changed event probably switch on those interface values. Any other place in the driver that compares against the old names still needs a search. A test should raise each watcher's event, or call RaisePortsChangedEvent directly, and check that subscribers see Insertion for arrival and Removal for removal, never the reverse.